The connection control cannot find its working files when the app runs under Mono on Linux or macOS. These are the DDE output, the halt/close signal file, the bond list CSV and the DDE fields CSV under the quavitor temp folder. Because of this, bond and field lists never load and the connection cannot be signalled to close. These files should resolve on every platform and keep working on Windows.

Today Connection_Control builds every file path by joining the shared TempDir with a subfolder and file name separated by a backslash. This applies to OutPutFileName, CloseConnectionFileName, and the local FileName in GetBondsList and GetBondFieldsList. On Windows that works. On Unix the backslash is an ordinary filename character, so "quavitor\BondList.csv" names a single oddly named file in TempDir rather than a file inside a folder. The FileStream opens then fail or point at the wrong place. Form1 is already being adjusted for Mono quirks, such as the repeated Load event, so this is the same porting effort.

I'll switch the separator to a forward slash. .NET on Windows accepts "/" as a directory separator, and Mono on Unix requires it, so one literal covers both. Path.Combine would also work, but these are field initializers and one-liners, one of them using the {0} format placeholder, and a single character swap keeps them readable. It does assume TempDir ends with a separator, as it must already. Any other place in the project that writes these files, or builds paths with "\", probably needs the same treatment and still needs a look. A test should check that the built paths resolve to files inside the quavitor directory on both platforms, and that GetBondsList opens an existing BondList.csv there.